This formatter can deserialize a document from some streams but not others. Network streams, buffered streams and wrappers may return fewer bytes from one Read call than were asked for. When that happens, the document id, boost, field names or values come out wrong, and every read after it falls out of step. Deserialization should give the same document whether the stream hands over all the bytes at once or one byte at a time.

There is a second problem. Setting SurrogateSelector to any ISurrogateSelector other than a SurrogateSelector quietly stores null. Whatever selector the caller sets should be kept.

Every fixed-size read in Deserialize is a single stream.Read call whose return value is ignored. That covers the 4-byte id and boost, and for each field the name length, the name bytes, the value length and the value bytes. When Read returns short, the rest of the buffer keeps stale or zero bytes. The shared 4-byte buffer makes this worse, because a short length read can reuse the previous length. The stream position then no longer lines up with the record layout, so every later field is misparsed. The skip branch for fields not in _fieldnames has the same fault: its length read decides how far stream.Seek moves, so a short read there sends the seek to the wrong place.

DocumentFormatter is getting an internal static ReadFully helper. It loops over Read until count bytes have arrived or Read returns 0. I will call DocumentFormatter.ReadFully at every one of these read sites rather than copy the loop into this class, so both formatters read the same way. A stream that ends partway through a record still just stops filling the buffer, as it does today; this task adds no new error for truncated input. The ReadByte loop over attributes and the Seek used to skip unwanted fields stay as they are. This formatter still needs a seekable stream whenever it skips a field.

The selector problem is separate but small. The _selector field is typed as the concrete SurrogateSelector, and the setter uses `as`, which turns any other ISurrogateSelector into null. Typing the field as ISurrogateSelector and assigning the value directly fixes it. DocumentFormatter has the same problem and gets the same fix.

A test should serialize a document, feed the bytes back through a stream that returns one byte per Read, and check the id and the field values. The stream wrapper will probably need to support Seek, so that a field-filtered read exercises the skip path as well.